When an item is added to an outgoing invoice in the editor, it starts without the CFOP and taxes of the operation nature already chosen for the note. It should start with them, as the existing items did, so its ICMS, PIS and COFINS come out right.

Today IncluiItem builds a new item with an empty ItemDeEstoque and passes it straight to view.EditaItem. Only the note-wide CarregaParametrizacaoTributaria applies the nature's CFOP, CSTs and rates, and it does so to every item at once, probably when the nature is chosen. An item added afterwards therefore has no CFOP and no taxes. I plan to split out a per-item overload in NotaFiscalDeSaidaBR and have the note-wide method loop over it. I do not want to rerun the note-wide version, because that would overwrite manual edits on the other items and retotal the note before the user even confirms. The per-item version also has to call CalculaBasesDosImpostos and CalculaImpostos after Calcula, so bases and tax values follow the rates.

I call it only when Nota.NaturezaDeOperacao is not null, because the method reads n.Cfop with no null check. A test should check that the items created through the editor keep CFOP 5101 and carry ICMS, PIS and COFINS values at 12%, 1.65% and 7.6%. It should also pin the tax values on a copied note's item.